The sleep settings page converts its picked start and end times through throwaway temporary strings, and it wraps the resend callback in an explicit `new Action(...)`. This makes simple code noisier than it needs to be. Tidy it so it reads plainly and nothing changes in behaviour.

In both Time property-changed handlers, `_timePickerStart.Time.ToString()` and `_timePickerEnd.Time.ToString()` go into a local `str` that is used only once and then split on ':'. The hours and minutes are then packed into a ushort, so "07:45:00" becomes 745. I can chain the split onto the ToString call and drop the temporary. The parsing stays exactly as it is. Anything that depends on the "hh:mm:ss" format, such as the zero-padded hour in split[0], still depends on it in the same way. The resend path calls `Device.BeginInvokeOnMainThread(new Action(() => ...))` while `isSleepRsp` is false. A bare lambda converts to the Action parameter, so the wrapper does nothing.

I'm making the same lambda cleanup in the temp-status timer and doing similar renames elsewhere, so the codebase stays consistent. I'm not reworking the parsing to use TimeSpan.Hours and Minutes, because this is a readability pass and shouldn't touch logic. A test should check that 07:45 still gives StartHour 745 and that EndHour is computed the same way.